The dialog code has small readability problems. In CreateSingleSentenceObject the local holding the new DialogObject is called obj, which says nothing about what it is. Elsewhere the number of dialog character slots is hard-coded as 2 instead of following the defined positions. The code should read clearly with no change in behavior.

CreateSingleSentenceObject builds a DialogObject with ScriptableObject.CreateInstance, sets DisablePlayerMovement and ShowDialogMenu to false, sets the Owner, and adds one text DialogEvent with a duration of text.Length * 0.15f. The local is named obj, which is vague. I'll rename it to dialog, so it reads as the dialog it builds and doesn't clash with the nearby dialogEvent. The rename touches only the declaration, the assignments, the Events.Add call and the return. Behavior is the same, so no new test is needed beyond checking that it still compiles and that a single-sentence dialog still plays.

In the dialog controller, the Characters array size and the loops in the exit routine and DeleteCharacters use a literal 2. I'll use (int)DialogCharacterPositions.Count instead, which ties them to the enum the loop already casts to. This probably assumes Count is the last member, after the real positions, so that the value is 2 today and nothing changes. I still need to check that.